When generating an NF-e, if a block fails (identification, intermediary, NFref, issuer, recipient, autXML, delivery, pickup, items, DI), the caller gets an NFeException. However, `mensagemErro` is still empty or stale afterwards. Any code that reads `mensagemErro` to show or log why generation failed gets nothing useful. The original error message should be recorded in `mensagemErro` every time one of these blocks fails, and the exception thrown to the caller should stay exactly as it is today. The same applies to the equivalent catch blocks elsewhere in the project.

Every block builder in this file has the same error path. It catches the exception and checks that the message is not empty. Then it calls `Guard.Against<NFeException>(true, ...)` with a block-specific text such as "Erro ao Gerar Bloco de Emitente" plus the message and the inner exception. Only after that does it assign `mensagemErro = ex.Message` and `throw ex`. Because the guard is called with a literal `true`, it almost certainly throws the NFeException immediately. That means the assignment and the rethrow after it never run. `mensagemErro` is never populated by any of these catch blocks, which matches the symptom: callers see the exception but the stored message is blank or left over from an earlier call.

The cause is purely ordering. The intent was clearly to record the message and then raise the enriched exception. The fix is to assign `mensagemErro` first and call the guard second. I'm keeping `throw ex` where it is. With the guard throwing it is likely unreachable, but it does no harm and keeps each block's shape recognisable.

I considered other routes. One is to drop the guard and throw a new NFeException directly after the assignment. Another is to set the message in a single outer handler that wraps the whole generation. The first would touch how the exception is constructed, and I want the thrown type and text to stay exactly as they are. The second would change where responsibility sits and would need knowledge of every caller. Swapping the two statements is the smallest change that makes the existing intent true. It is easy to apply uniformly across roughly ten catch blocks here. The same pattern appears in the tax, product, transport and invoice-inclusion code in other files, and those need the same reordering.

For edge cases: `mensagemErro` receives only the raw `ex.Message`, not the composed text with the block name and inner-exception details. That stays the same; callers who want the full text still get it from the NFeException. This file formats the inner exception with `ex.InnerException?.ToString()`, so a null inner exception produces an empty suffix rather than a failure. That is also unchanged. If the guard turned out not to throw in some configuration, the new order still records the message before reaching `throw ex`, so behaviour there is no worse than before.

Beyond the other files with the same catch shape, I should probably check callers that read `mensagemErro`. Some may have compensated for it always being empty, for example by reading the exception text instead. That would now be redundant but not wrong. I also want a quick search for any remaining catch block in the project where the guard still precedes the assignment, so the pattern is fixed everywhere at once.

A test should force a failure inside one of these builders. Feeding invalid data into the emitter or identification block is one way. The test should then assert two things after catching the exception. First, it is an NFeException whose message contains the block-specific prefix. Second, `mensagemErro` equals the original exception's message. A second case should run a failing generation after a successful one, to confirm `mensagemErro` reflects the new failure rather than holding on to an older value.